Several drawing routines in the Viewport class use local variable names that say nothing about, or contradict, what the values hold: pTap, secondsAgo30Fx2, spiceI/spiceJ, check0/check1/check, text, peramble, wao and view_panning_left. Anyone reading the panel slide, penalty card, spice indicator, upgrade preview, customer animation and waitress painting code has to work out each value from scratch, and a name like view_panning_left actively misleads. I want these locals renamed to describe what they actually hold, with no change to how anything is drawn, so the code can be maintained safely.

In the panel painting code, pTap holds a vertical offset. It is zero by default, negative and scaled against 71 in states 70 and 67, and on the level result screen the ticks it is computed from are capped at 150. It is then passed as the y argument to graphics.enterRelativeElement. So it is the panel's Y offset, and I will call it panelOffsetY. In the endless shift card code, secondsAgo30Fx2 is the unsatisfied-group tick count halved. The nearby comment already calls it the penalty card's animation frame, and that value is added to frame while it is below 3, so penaltyCardFrame fits.

paintSpiceIndicatorNoPointer picks spiceI and spiceJ from the screen width and height, and they go straight into the x and y parameters of paintSpiceIndicator. I and J suggest loop indices, while spiceX and spiceY say exactly what they are. In the upgrade preview, check0 is the anim tick, check1 is that tick divided by frameTime, and check is check1 modulo UPGRADE_MENU_SELECTED_ANIM_FRAME_COUNT. These become animTick, animFrame and cycleFrame, which follow the comment about cycling through the selected-animation frames.

getCustomerAnimFrame stores the result of getCustomerAnimInfoArray in an int array named text. It is an info table indexed by type times three, so I will name it info. In the walking-frame function, peramble takes one of five values chosen by angle ranges, and the comment already calls these walk directions. walkDirection is the obvious name, and the return value of 8 plus walkDirection times 6 stays the same.

The waitress code needs the most care. wao is the outfit frame passed to drawOutfit(54, ...), so I will call it waitressFrame. view_panning_left is wao < 36, computed from the facing before any movement or idle offset is added. Its only use is as the second argument to getStackItemPos, which positions the mugs on her tray. It has nothing to do with view panning. The comment says an index below 36 means one of the first four facings. I am inferring that these facings put the tray on her right, and I will call it trayOnRight. I should check the parameter name and behaviour inside getStackItemPos to confirm the side before settling on that name. If the name turns out wrong, it would mislead as badly as the old one.

The edge case I need to guard is the moment each value is captured. trayOnRight must still be computed right after the angle-to-index multiplication, before waitressFrame is increased by the move tick, the standing offset of 8, or replaced by the idle frame based at 72. I keep the statement order exactly as it is. Every rename is a local variable inside one method, and no field or parameter is touched. No other files depend on these names, and there are no shadowing conflicts: info, animTick and walkDirection are not already declared in those scopes as far as I can tell. The compiler will catch any missed occurrence.

Because behaviour must not change, a test would render or compute the affected values before and after and compare them. That means the panel offset in states 70 and 67 and on the result screen, and the penalty card frames for halved ticks 0, 1 and 2 and then 3 and above. It also covers spice indicator placement for both softkey sides, the upgrade preview frame across a full cycle, and customer walk frames at angle boundaries such as 128, 129, 416, 417 and 480. Finally, it covers the waitress frame together with the mug stack positions for facings on both sides of index 36.